In the kinetic sizing properties page, changing the number of concentrations or the concentration splitting factor, for either the primary assay or its secondary assay, records an undo entry that does not work. Undoing or redoing such an edit does not restore the value, because the entry refers to a property the assay no longer has directly. I want undo and redo of these four fields to put back the previous value and reapply the new one correctly. The same fix is needed in the plain kinetic page.

Today the value-changed handler for the numeric inputs calls InsertInUnDoRedoForChangeValue for the primary SelectedKineticSizingAssay and InsertInUnDoRedoForChangeValueInSecondary for its SecondaryKineticAssay. It passes the bare property names "ConcentrationsCount" and "ConcentrationSplittingFactor", the new text from the RadMaskedNumericInput, a type string ("int" or "double"), and the old value looked up in _oldValues by the control's Name. Elsewhere the assay code reaches these values through AssayConcentrationParameters, for example SecondaryKineticAssay.AssayConcentrationParameters.ConcentrationSplittingFactor. So the values have probably moved into that nested object, and the undo records still name properties that no longer sit on the assay. When an undo is applied, the name probably does not resolve, and the value is left unchanged.

The most direct fix is to give the undo record the full path, "AssayConcentrationParameters.ConcentrationsCount" and "AssayConcentrationParameters.ConcentrationSplittingFactor". This relies on the undo/redo engine resolving dotted paths when it sets a value back. I still need to check that in its reflection code before I rely on it. If it only resolves one level, that is where the work belongs. The other option is to pass the AssayConcentrationParameters object as the target. But the primary and secondary methods take the project selection and the assay, and they probably use the assay to find and refresh the right item. Keeping the assay as the target and lengthening the path fits that contract better.

The same stale names show up in other pages. The kinetic page uses the same two concentration fields for SelectedKineticAssay and its secondary, and one of its TextBox handlers records a secondary field through the primary method. Other sizing handlers still use short names such as "AssTime" and "AssFlow" where the assay now seems to expose "TimeAssociation" and "AssociationFlow". The IsIndividualDissociations checkbox passes its new and old values in swapped order. I'll fix all of these together so undo behaves the same across the pages.

A test should edit each of the four fields, primary and secondary, then undo and redo. It should check that AssayConcentrationParameters holds the old value after the undo and the new value after the redo. It should also check that the int and double parsing survives, and that a secondary edit never changes the primary assay.